The expression builder dialog's Verify action has no test. Typing a function body, pressing Verify and reading the result panel should be covered, so a regression in evaluation or in how the result is shown gets caught. The parser's refusal to return a function name from text that has no function keyword in the expected form is also untested and should be pinned down.

Today the tests for ExpressionParser cover things like GetFunctionBody skipping a call to the main function before its definition. Nothing drives ExpressionBuilderDialog end to end. I want a test that builds a HostPropertySet with A = 2 and B = 5 and passes it to InitializeParameters. In the Shown handler, the test writes a VBScript body multiplying [A] by [B] into txtExpressionBody, clicks btnVerify, reads rtfExpressionValue, then clicks btnOK so ShowDialog returns. The controls are private, so I reach them through the existing Field helper and press buttons via IButtonControl.PerformClick rather than calling handlers directly. That keeps the real event wiring under test.

The assertion checks only the tail, "Result:\n10". The RichTextBox normalizes line breaks to \n, and any preamble text is not something I want to freeze. The second test gives ExtractFirstFunctionName a JavaScript-style "function Generate(a) { … }" and expects ArgumentException. The lowercase keyword with braces is probably not accepted as a VBScript function header, though I still need to check the exact match rule in the parser.